Deleting a video that is no longer on the camera card always shows "Deleted" with a success HUD. The failure is silently reported as success, so the user believes the file is gone. A failed delete should show the error HUD with "Error", the same way a failed download already does.

Today CustomFtp.delete returns void. It catches any exception and only logs it, so the caller in ListContainerController cannot tell a failed delete from a good one. After the call, the main-thread callback sets the HUD message to "Deleted" and the type to Success without any check. The cause is the swallowed exception. I am choosing not to rethrow it, because the delete runs inside Looper.RunInNewThread, and an exception there would not reach the main-thread HUD code cleanly. Instead delete should return true after the response closes and false when it falls through the catch. The caller then picks "Error" and HUD.Type.Error on failure. Hide(2) and SetPaths(paths) still run either way, so the list stays as it is now.

The existing CardVideoGoneShowsAnError test only covers the download. I am extending it. After the failed download, it toggles the action button, selects VID_0003.AVI, deletes it, and confirms the dialog. It then asserts that the plain "HUD" clone reaches HUD.Type.Error with the message S("Error").